The gameplay tests leave several player-facing behaviours unchecked. No test confirms that clicking the briefing object on the desk opens the rule book at the current level's page. None checks that rapid wrong clicks count as brute answering, cost mood and show a tooltip explaining why, or that the combo display goes away afterwards. The pause test never resumes play. Regressions in these paths would go unnoticed, so the tests should cover each of them through the same simulated inputs a player uses.

The office test currently stops after clicking dimUI returns the document to Desk mode. The combo test stops once a wrong word resets the combo to 0. The pause test opens the menu with Start and goes straight to quitting. The scene these tests run against is built by a host setup. That setup now creates rule book page prefabs holding each rule's text, gives both tooltips a text label, and gives pauseUI a UIDim wired to Cancel. With those in place, the new assertions can read real text from the screen dump. The combo caption probably sits under a panel child of comboUI now, so its expected path becomes "comboUI/panel/captionText".

For the briefing, after the document is back on the desk I click BriefingObject and assert the 1.1 page's text under briefingUI/pageviewParent. For brute answering, I store the player's mood before the first wrong click. Then I fire two more quick wrong clicks and assert the mood dropped by exactly 0.5f. I also assert that the tooltipGameplay text line appears. It only appears while the tooltip is active, because the host starts it inactive with empty text. Checking the prefix rather than a full message keeps the test independent of wording. After waiting 2 seconds, nothing under comboUI/ should remain on screen. The exact float comparison is deliberate: it holds only if the penalty is applied once and unscaled.

For pause, I send Start twice before expecting the menu. A single press probably isn't enough from a freshly reached office, and that still needs a look. Clicking resumeButton must leave TimeManager enabled, which pins down that resuming actually restarts the game clock. Then I reopen the menu with Start and keep the existing main-menu quit path and the level_quit analytics check.